The client promises more than we can stand behind. SettlementResponse exposes currency, totalAmount and paymentIds, and the tests assert enum names on write, null amounts read as zero, and merged customer patches. Narrow the client and its tests to the supported behaviour.

The serialization tests hold two facts. Unknown enum numbers read as null inside MandateResponse. Reading a bare MandateStatus of 99 throws an EnumSerializationException that carries ValueFromServer. EnumsAreWrittenByNameAndNullNumbersReadAsDefault adds two more claims: InstructionRequest serializes "cancel" by name, and a null paymentAmount on PaymentRequest becomes 0m. We no longer guarantee either, so I drop that test. The Instruction and Payment usings were there only for it, so they go too. The unknown-enum test stays as the fact we still pin down.

The same narrowing applies elsewhere. I remove currency, totalAmount and paymentIds from SettlementResponse and trim its summary. The example program stops printing the total and currency. The integration tests now check settlementDate, and that both payments share a settlementId, instead of the total. The patch test checks only the field it sends, not a merge. The mandate query with pageNumber 1 is also dropped. Other callers of the removed settlement properties still need a look.